In Land_Slide's spawn block, the newly instantiated stone lives in a local named gameObject, which hides the component's own gameObject property and makes Destroy(gameObject.gameObject, ...) confusing. Readers can easily mistake which object gets scaled or destroyed. The spawn code should read clearly, and the behaviour should stay the same.

Right now, when timer reaches zero or below and maxStones is above zero, the code instantiates stonePrefab at transform.position. It stores the result in a local called gameObject. That local shadows MonoBehaviour's gameObject, so the later call Destroy(gameObject.gameObject, stoneLife) and the localScale assignment both act on the stone. But anyone skimming could think the spawner itself is being destroyed after stoneLife. The .gameObject hop on a GameObject just returns itself, so it adds noise without meaning.

I'll rename the local to stone, pass it straight to Destroy with stoneLife, and set stone.transform.localScale from the random size. Runtime behaviour should not change: the same object is destroyed and scaled, and maxStones and timer are updated as before. A quick play-mode check should confirm that each spawned stone gets a uniform scale between stoneSize.x and stoneSize.y and is removed after stoneLife, while the spawner stays alive. The misindented scale line is left as it is.